When a dictionary block's type is Temp, the dictionary is resolved once and cached. Later runs keep using a dictionary left over from an earlier event run instead of that run's temp variable. Temp dictionaries should be resolved fresh on every run, while Local caching stays as it is.

Right now the block caches `dict` the first time it runs and skips resolution whenever it is non-null, so name or type changes are ignored afterwards. For a Local variable that is fine, since the variable lives with the object. A Temp variable belongs to a single event run, though. The cached reference therefore points at an earlier run's dictionary, and the block reads or writes stale data. The fallback comment even claims that a stale cached temp dictionary reaches the error path, though a non-null cached dictionary skips that check. My fix is to re-enter resolution when `type == Type.Temp` and keep the null-check cache for Local. Dropping the cache for both would also work, but it gives up the cheap path for Local for no gain.

The creation block has the same flaw with `hash`, so it gets the matching condition. That way a temp dictionary is created on each run, and a Local one is still never reset. I also need to update the comments. The null-check error now really means that an existing variable with that name is not a Dictionary.

A test should run the same event twice with a Temp dictionary. It should confirm the second run sees only its own entries. It should also confirm that a Local dictionary survives across runs unchanged.